Every read-only property on the data provider manager returns null unless some subclass happens to fill the matching field, because the class itself has no construction or setup code. Callers that reach a store through the manager, whether an organisation provider, a DMS provider, a sync store or the product-config table, can get null and fail later in unrelated places. The manager should hand back ready providers as soon as it exists, with the same public property names and types, so callers no longer depend on a subclass to make it usable.

Right now the manager is a plain class that declares about thirty protected backing fields and exposes each one through an expression-bodied property that only returns the field. The fields cover the organisation providers (position, group, function, grid view, sign-in log and others), the DMS entries (folder IP limit, doc permission, right-side panel, file conflict, security login strategy, archive record), the log dump provider, nine sync stores from SyncData.Manage, the product config provider, and the TABLE_dms_ProductConfig table definition. The class has no constructor and no setup code, and its own comments say each property returns null until a derived class assigns the field.

That is the root of the problem: the manager is only usable if someone subclasses it and remembers to fill every field. A missed field shows up as a null reference wherever that store is first used, not where the manager is built. I want the manager to fill its fields itself when it is constructed.

I am making the class partial and taking the field declarations out of this part, so the declarations and the constructor that assigns them can live together in a companion part, and this part keeps only the public surface. A constructor added to this part would also work, but one that builds every provider type, wires the interface-typed ones and the table definition, grows long, and mixing it with thirty one-line properties makes both harder to read. Splitting also means the property list changes only when a store is added. Because this is the only code file I am touching, the companion part has to already declare every field this part uses and a constructor that sets them. That still needs a look: the names must match exactly, including the odd ones such as _folderIPLimitDataEntity, _dmsRightSidePanelDataEntity and _TABLE_dms_ProductConfig, or the properties will not compile. A field declared in both parts would also fail to build, which is another reason the declarations leave this part.

The field types must stay as they are. _loginstatisticsDataProvider is typed by IloginstatisticsDataProvider and _dmsProductConfigDataProvider by IDmsProductConfigDataProvider, while the others are concrete MySQL or sync types, apart from the DataTables.TABLE_dms_ProductConfig table definition. The properties keep returning those declared types, so the companion part has to use the same ones or the properties break. I am also updating the summary on the property block so it says each property returns what the constructor filled, not whatever a subclass assigned.

Existing subclasses probably still assign these fields. If the companion part keeps them protected, that code keeps compiling, but a subclass assignment now replaces an instance the constructor already made, which is fine but worth checking. Any subclass with its own constructor will probably run the base constructor first, so its assignments still win. If any code relies on a property being null to mean "not configured", that check becomes dead; I should search for null checks on these properties.

A test should create the manager with its plain constructor and assert that every public property, including the two interface-typed ones and TABLE_dms_ProductConfig, is non-null. It should also read each property twice and check that the same instance comes back, because the properties read a field instead of building a new object. If a derived class still assigns a field, a test that the override is what the property returns would be useful.